The test helper that builds databases writes each one to the system temp folder under a random GUID name, and never deletes it. Temp files pile up, and a failed test's database is hard to find. Each test database should instead sit beside the test binaries under a stable name that is clear.

Right now Db.Create combines Path.GetTempPath with a fresh Guid plus ".db". It runs either the program's schema from src/facturacion.sql or nothing, then the caller's SQL with @D replaced by Day, and returns the path. Nothing ever removes the file. So every run leaves stray files in temp, and when a test fails I can't tell which GUID file belongs to it. I want a predictable location: the base directory, as "facturacion.db" when schema is true and "dgi.db" otherwise, since without our schema the database is standing in for DGI's data.

Because the name is now fixed, a leftover file from an earlier call would keep old tables and rows, so I delete it before running Query. File.Delete doesn't throw if the file is missing, which covers the first run. The catch is that two calls with the same schema flag now share one file. Tests that run in parallel, or that hold two such databases at once, would collide. I need to check how callers use it. A test should pin down that a second Create starts from an empty database.